On the dashboard settings popup, a user without a subscription can pick a premium P/L period, for example Lifetime. The picker falls back to "Today" and shows the period with a 🔒, but the premium choice is still saved as the dashboard's comparison type. The P/L figures and the per-portfolio tile labels may also be recomputed for the locked period for a moment. A locked period should change nothing: no P/L for it, nothing saved, and the dashboard and its tiles should keep showing "Today". The dashboard test should check all of this.

The `SelectedPriceComparison` subscription in the dashboard view model handles a premium choice from a non-subscriber by setting the value to the first free entry. That nested set runs the same handler again, which saves the free type. Then the outer call carries on and writes `DashboardPnlComparisonType` with the premium type it was given. So the last write wins, and the locked type is what gets stored. The P/L pipeline is a `CombineLatest` over the history, the latest valuation, `SelectedPriceComparison` and the currency. It receives the locked comparison as well, so it probably computes P/L and descriptions for a period the user cannot have before the reset arrives.

I fix this in the view model, where the reset already happens. The handler returns right after the reset, so only the nested call saves. The comparison source going into `CombineLatest` gets filtered with `Where(x => !x.IsLocked)`. I could instead guard the picker in the popup, or correct the setting when it is read. But then the view model would still emit and save a locked value for any other caller. The filter relies on `IsLocked` agreeing with the handler's "premium and not subscribed" check; I still need to look at how `IsLocked` is defined.

For the test, I first wait until `PnL1Description` is "Today" and every portfolio tile has a description. Then I record the tile descriptions, open settings, turn off the chart switch and pick Lifetime. I am switching from StartOfWeek, probably because a longer period makes any leak into the labels easier to spot. The test asserts that the selection is Today, that the Lifetime entry ends with "🔒", that `PnL1Description` is still "Today", that the tile descriptions match the recorded list, and that the resolved `SettingsModel` holds "Today". The chart-hidden check and the closing button step stay as they are.

In the first dashboard test, the chart wait casts `ItemsSource` to `ICollection` to count points. I want a `GetPoints()` helper on the series for that. I need to check that it exists in the test helpers, or add it, and that it counts the points the same way.